The play panel does not work once it is created. The play-selection drop-down is empty, so there is no way to pick New/unviewed cards, All cards, Missed, Review missed, Review, Further review or Withdrawn. The advance-delay box does not reflect or change the saved setting. Keyboard shortcuts do nothing. The normal and spaced-repetition controls are not shown or hidden according to the chosen play mode. The panel should come up ready to use, in step with the user's settings.

Right now PlayControl declares its working state (the cards list, the cardOrder list, gotoCardDialog, progressBarTimer) but nothing creates these objects. Nothing fills cbPlaySelection either, or hooks up the handlers that already exist for it. I need a constructor that builds the lists, calls InitializeComponent, creates the goto dialog and sets up the progress timer. The timer's interval comes from Settings.Instance.AdvanceDelay times ten milliseconds. Since AdvanceDelay is in seconds, the bar presumably moves in a hundred steps across the delay. Its Tick goes to clockTimerProgressBar_Tick.

I will keep the view names as constants in the class and add a ComboBoxItem for each one. These strings probably also drive the selection logic, so defining them once keeps the names and the comparisons in step. I set SelectedIndex to 0 before subscribing to SelectionChanged. That way, setting the default does not trigger a playlist rebuild before any cards are loaded.

For the delay box, I bind TxtAdvanceDelay two-way to AdvanceDelay on the Settings singleton. Settings implements INotifyPropertyChanged, so that is simpler than copying the value back and forth by hand. I also subscribe to Settings.PropertyChanged. That lets Settings_PropertyChanged react to later changes, such as a new delay for the timer interval or a switch of PlayMode. I still need to check that handler covers both cases.

At startup the panels follow PlayMode. In normal mode (true), spNormalViewSelection and spNormalButtons show and spSpacedButtons and spReview collapse. In spaced mode it is the reverse. KeyUp goes to UserControl_KeyUp.

A test should check several things: the drop-down holds the seven views with the first selected, and creating the control does not rebuild the playlist. Editing the box should update Settings.Instance.AdvanceDelay. Each PlayMode value should give the matching panel visibility.